The test helpers for clicking a top-panel button by name, for adding a rectangle, and for pressing keys are spread over several test base classes. Other suites copy the same lookup inline or wrap calls in Run awkwardly. One shared set of helpers should be usable from every test suite.

Today the items tests' base class has a Click(topPanelButton) helper that finds a Button on Workspace.TopPanel by name and runs its simulated area click. It also has its own AddRectangle and a key Press. CanvasHost has a second AddRectangle that repeats the Button lookup inline. The interaction tests write Run(Click(...)), which is a different shape again. I am moving the click into the common test base as ClickTopPanel, alongside AddRectangle and a Press(params KeyCode[]). The KeyCombination Press in the items base stays there and now delegates to the new one.

In this file, the artboard and rectangle button tests call ClickTopPanel instead of Click. The name makes the target clear, and the generic name Click is left free. Click itself goes away, so every caller of it has to be updated. The items AddRectangle returned Selected.Single(), while the shared one reads Workspace.Selection.SelectedItems. I still need to check that both give the same item. The tests should still assert the artboard count of 2 and the cursor texture name.